The receipt-building code in Rservice pads its product table with a char variable called just `c`. A companion receipt printer in the DORVOLIO.Restaurant namespace does the same job with a variable called `Adds`. Neither name says what the variable holds, which is a single blank used to pad columns. Anyone reading the column layout has to look back to the declaration to learn that it is only whitespace. The padding character should have a clear, consistent name in both places, so the alignment logic reads plainly. Printed output must stay exactly the same.

Inside Rservice, the product list section builds a fixed-width text table. It declares `char c = ' '` and passes `c` to every PadRight and PadLeft call. These calls cover the header columns for amount, item name, unit price and subtotal, and the per-line quantity, which comes from PrnQty or Quantity depending on `prntype`. They also cover the product-name padding computed from `detailsWidth - len` inside the nested try/catch, and the formatted UnitPrice and Total. The name `c` carries no meaning. The sibling routine in the other file uses `Adds` for the same blank, so the two copies of this layout logic also disagree on naming.

This needs no behavioural change, only a rename. I'll call the variable `space` in both files so the two table builders read the same. I considered removing the variable and using PadRight's single-argument overload, which already pads with spaces. That would touch more expressions, though, and it would hide the fact that the fill character is a deliberate choice. Keeping one named local keeps the choice in a single place. The value stays `' '`.

I'll leave the widths exactly as they are: 4, `detailsWidth`, 5 and 6 in the header, and 6 and 6 for price and subtotal on data lines. The same goes for the duplicated try/catch around the name padding, whose inner attempt repeats the outer one. Those look odd, but changing them could shift the printed columns, and that is out of scope here. The rename has to reach every use of `c` in this method, including the ones inside the catch blocks. A missed one either fails to compile or, worse, binds to some other `c` in scope. It is probably worth a quick search for any other local `c` in the partial class.

The other file gets the same treatment: `Adds` becomes `space` in the order table and in the report section that pads "Fecha ", "Factura " and "Subtotal". To check it, I'd generate a receipt for a fixed order, including a product name with an asterisk and one long enough to overflow the name column. The output string should match the current one byte for byte in each print type.